Pasting text that is not valid Base64 into the free-text box and pressing the Base64 decode button (Butenc), or decoding the bottom text box with Button21 or its status-bar label, currently throws and ends the program. Bad input should not crash the tool. Instead, the bottom text box should show an error message that begins with "Error !!  66666= ".

Butenc_Click passes the trimmed txtTextoLibre text straight to Convert.FromBase64String, turns the bytes into hex for Texthex, then runs HexToString to fill TextSTR. Button21_Click, which also handles the ToolStripStatusLabel1 click, sends TextBox1's trimmed text to DecodeBase64. Nothing catches a format failure, so input such as "abc!" raises an unhandled exception and takes down the form. DecodeBase64 probably calls the same framework decoder, but I still need to check that.

I plan to wrap each handler body in a Try block. On an exception, TextBox1 gets the prefix "Error !!  66666= " followed by ex.Message, which is the same pattern these tools already use for reporting errors in the bottom box. I am catching in the handlers rather than changing DecodeBase64, because other callers may depend on it throwing. In Butenc, a failure in FromBase64String leaves Texthex and TextSTR as they were. In Button21, the error text replaces the input the user typed, and I accept that. The tests should keep the existing valid-input checks and add "abc!" to both paths, asserting that TextBox1 starts with the error prefix.